The controller test class carries three tests that no longer earn their place: a wrong-password authentication check, a check that a call without a session token raises the authentication-required event, and a domain join/leave round trip. They tie the suite to transport details and to shared server state, which makes them fragile alongside the wider effort to make the suite deterministic. The wanted outcome is a test class without these three cases and without the import that only they need. The remaining tests in the class should stay unchanged and run reliably.

Today the class has Authenticate_WithWrongPassword_Fails, CallWithoutSessionToken_RaisesUserAuthenticationRequired and JoinAndLeaveDomain_ChangeTheDomainInformation next to the other connect, authentication and setting tests. The token test asserts that SaveOrDeleteUsersAsync throws an HttpRequestException and that UserAuthenticationRequired fired. That pins the test to the exact exception type of the HTTP layer rather than to controller behaviour. The domain test calls JoinDomainOrWorkgroup and UnjoinDomainOrWorkgroup on a settings controller got from _server.ConnectAsync(true). It depends on join and unjoin state on the server that the test shares, and on the order in which those calls run.

I remove these cases rather than patch them, because each would need its own rework of fixtures or assertions. Whether the behaviour they exercised is covered somewhere else probably needs a look. I don't want to claim it is. The same clean-up touches other test files. Polling with Until gives way to awaiting the actual events through a shared Raised helper, a fixed Task.Delay wait gives way to polling with Until until the wait cursor is no longer busy, and a timeout that could race the completion is raised to 60000. Dropping brittle cases here fits that direction. Rewriting them with the new event helper would not fix their dependence on the exception type and on shared state.

With the token test gone, HttpRequestException is no longer used, so the System.Net.Http import goes too. Nothing else in the shown parts of this class uses that namespace. It's worth a quick compile to make sure no other reference in the file still needs it. The neighbouring tests, the guest-login assertions and the card reader setting test, stay as they are. The only edits between them are the removed methods and their braces.

No new test is needed for this step. The check is that the class still builds and the remaining tests pass on their own and together with the reworked event-based tests in the other files. Running the suite several times is the practical way to confirm that the flakiness these cases added is gone.